The component-type chooser cannot be opened from code today. The abstract choose-items dialog has only fields and properties, with no way to build a real window from an owner and a project. I want the chooser to be constructible with an owner, a project and a system, so that it comes up as a modal dialog with its buttons, search field and list ready for a caller to use.

Today TdbAbstractChooseItemsDialog declares state such as lUseMultipleSelect, lOkSuccess and the SelectedItems property, but it has no constructor that creates a window. TdbAbstractChooseTypeAndStandardCompDialog, TdbChooseComponentTypeDialog and the list windows below them have none either. I am filling in that chain from top to bottom. The base dialog takes the owner and the project as plain objects, because callers may hand in __Usual values, so I unwrap them with __Usual.ToObject. It opens the modal "IDD_DEFDLG" resource, sets aSelected to an empty __Array, and creates OK as id 1, Cancel as id 2 and the search button as id 100. Each button gets a HyperLabel named Ok, Cancel or Search. I keep a parameterless constructor so existing derived code that relies on it still compiles.

The subclass adds the headers, the search edit (101), the suggestions button (102) and the list window. The list stack needs matching constructors through DBRecordListWindow, DBRecordListWindowCommon, ListWindowCommon and FastSortListView. Here ListWindowCommon gets a report-style list view, plus a header pane only when a header text is given. A test should construct TdbChooseComponentTypeDialog with __Usual-wrapped owner and project and check these things: the project is set, aSelected is empty, the buttons carry the expected ids, and the list window exists.